Login can report a wrong password when the module never answered. If the link fails or the reply does not come through, Login still returns true with authEqual false whenever an exception code 80 is present on MCU A or B, so the UI says "password mismatch" instead of "communication failed". Login should report a mismatch only when a reply actually arrived carrying code 80, and report failure otherwise. Alongside this fix, the class should expose less: the model name should be fixed once chosen, the service-command details should stay internal, and text encoding should use one shared routine.

Today Login sends the login command. When it succeeds, Login sets authEqual to true and returns true. When it fails, Login returns true if either ParaWorker.packageHandler.MCU_A_ExceptionCode or MCU_B_ExceptionCode equals EXC_PASSWORD_MISMATCH (80), and false otherwise. Nothing checks whether the failure was a transport problem. The exception codes probably keep their last values across requests. If so, a failed send after an earlier wrong-password attempt still sees 80 and reports a mismatch. The caller then tells the user the password is wrong when the module never judged it.

The fix is to treat code 80 as a mismatch only when Comm.ForwordErrorCode is FORWARD_ERROR.NONE, meaning a reply came through. In every other case Login returns false, so callers can tell a rejected password apart from a dead link. I considered clearing the exception codes before each send. I prefer the guard because it doesn't rely on every path resetting shared handler state, and it says exactly what the doc comment will now claim. I still need to check that ForwordErrorCode is set for the login request itself and not left over from an older one.

Three smaller changes go with this. SetSelectedModelName only reaches its assignment after it has thrown whenever modelName differs from SelectedModelName, so the assignment writes back the same value. I'll drop it and make SelectedModelName get-only. That only compiles if every other write happens in a constructor or initializer, so I need to look for writers elsewhere. The service-command address, the command codes and EXC_PASSWORD_MISMATCH become private. That means searching the rest of the project for outside uses, which would have to move behind the public methods. EncodeText currently packs the text inline, four characters per item. The first character goes in the highest byte, each char is cut to a byte, missing positions are padded with zero, and anything past items.Count × 4 is dropped. I'll switch it to PackText(text, values, 0, items.Count) and copy values[i] into SettingVal and SettingVal_B. First I must confirm PackText produces those same bytes, or stored strings such as descriptions will change on the device.

The DSI/DSO channel accessors in the related file get a similar cleanup into shared generic helpers. That is consistent with this work but separate from the Login fix.

Tests should check the following. Login with a failed transport and a leftover 80 in either MCU field returns false. Login with a delivered reply carrying 80 on A only, and on B only, returns true with authEqual false. Login with any other exception code returns false. A successful login returns true with authEqual true. For EncodeText, compare against the old packing for an empty string, a string shorter than the item space, one exactly filling it, and one longer, which must be truncated. SetSelectedModelName should still return true for the matching model and fail with the same messages otherwise.